Two bugs in purchase order item import. First, when a product is not in the auto-replenishment list for a branch that loads that list, the item is flagged as not allowed, but checking carries on, so the rejection may not hold. It should be rejected at once. Second, when a lookup finds several matching products but discontinued ones are filtered out and only one remains, the row is shown as confirmed with the wrong product's id, name, barcode and third-party id. It should show and record the one remaining candidate.

In the item validation, the branch for properties 6, 7 or 8 checks whether the item's trimmed Id is among the Ids in itemdt. When it is not, it sets isok to false and then keeps going. Further checks follow, such as the one for the "成本调整单" page title, and they probably can change isok again or do work that no longer matters. A product that is not allowed should fail right there, so I return isok straight after setting it to false. That makes the rejection final no matter what the later checks do.

The import preview is the bigger problem. When Count rows match, the code builds a "duplicate" row and loops over the candidates. It skips any candidate with Iscontinue = 1, and c counts only the ones kept. If c ends up as 1, the duplicate markup is thrown away and a "confirm" row is built in its place. That row uses htmlId, htmlName, htmlBarcode and htmlThirdPartyId, and it records Id and Barcode in EntryStatusDict. Those are the values from outside the loop, not from the one candidate that was kept. So the row can show and import a discontinued product or the wrong sibling, whenever the kept candidate is not the one those values describe.

I could fetch the kept row again after the loop, but that means repeating the skip logic. It is simpler to keep four locals and update them with Idp, Namep, Barcodep and thirdPartyIdp each time a candidate is not skipped. When c is 1, they hold exactly the kept candidate. I start them from Id, Name, Barcode and thirdPartyId so they always have a value. The old html variables were probably encoded, so I call HttpUtility.HtmlEncode on the new values when writing data-value and the pattern2 cells. ItemEntryStatus gets the raw oneId and oneBarcode, the same way it got raw Id and Barcode before. When c is 0 or more than 1, nothing changes.

Tests should cover three cases. In the first, a three-candidate match has two discontinued candidates, and the kept one is not the first row. The preview must show the kept candidate's id, name, barcode and third-party id, encoded, with status confirm, and EntryStatusDict must hold its Id and Barcode. In the second, several candidates remain and the duplicate row stays as before. In the third, an item outside the replenishment list for a property 6, 7 or 8 branch is rejected even when the later page-title checks would otherwise pass.